The AI army spawn triggers stop deploying units once a player reaches a population of 180, no matter what population limit the map actually allows. Spawning should instead stop at the map's configured maximum population, so that raising or lowering the cap also governs these camps.

Both army-deploy trigger builders in RMScript add a TriggerCondition_PlayerPopulation(playerID, "<", 180) condition alongside the ATTACK_COMPLETE check before TriggerEffect_ArmyDeploy. Because 180 is a hardcoded literal, these triggers ignore whatever population limit the map is set up with. If the cap is lower, camps keep spawning past it. If it is higher, they stop early. The class already holds m_MaxPopAllowed, which probably carries the configured cap, so the fix is to compare against that field in both places rather than add a new setting or parameter.

The comparison stays strictly "<", so spawning halts exactly when population reaches the cap, as it does now at 180. I should check that m_MaxPopAllowed is set before these triggers are built, otherwise the condition would compare against a default value. A test should build both trigger kinds with a non-180 cap and confirm the population condition uses that value.